Reading values back from R breaks when R 4.x writes integer runs in its dump output as "a:b". For a matrix, such as "structure(1:12, dim = 3:4)", the run can appear in the values, in the dimensions, or in both. The matrix branch expects an explicit "structure(c(" prefix and a list of numbers, so these results fail to parse. The short-vector branch also mishandles a descending run such as "6:1". Both forms should come back as the same numbers R holds, in the same order, so results from current R versions load correctly.

The short-vector path already knows about "from:to". It splits on the colon, sizes the array as iend - istart and fills it with I + istart. That only works when the run counts up. For "6:1" the size expression is negative, so the allocation fails instead of giving 6, 5, 4, 3, 2, 1. The fix there is to size the array by the absolute difference and step by the sign of iend - istart. The inclusive count stays the same, and a descending run now reverses correctly. A single-element run like "5:5" has sign 0, so it gives one item, 5.

The matrix path is worse off. It cuts off the first 12 characters, assuming the text starts with "structure(c(", and then reads a comma list plus a .Dim of "c(2L, 2L)". R 4.x can write "structure(1:12, dim = 3:4)", which breaks both assumptions. Teaching the later slicing to handle both forms would mean touching the values section and the dim section separately. It is simpler to normalise first: before the Substring(12), I rewrite every "-?\d+:-?\d+" in the string into "c(a, ..., b)" with a MatchEvaluator. The text then looks like the older shape the rest of the code already handles. The evaluator reuses the same abs/sign logic as the short-vector branch.

One caveat: after the rewrite the code still expects the "structure(c(" prefix, and "dim =" rather than ".Dim =". Whether the downstream dim parsing accepts R 4.x's spelling still needs a look. The regex could also match a colon between digits inside a quoted string, but this path handles numeric matrices only. Tests should cover "1:12" with "dim = 3:4", descending and negative runs such as "-2:2" and "3:-1", a single-value run, and the existing explicit c(...) form staying unchanged.